Some of the utility helpers in the ObneTro.Lib.Utility namespace are hard to read. These include the URL query-parameter lookup, the list-to-string joiner and the next-request-time calculation. They carry placeholder variable names, locals that are declared and never given a real use, and redundant conversions. I want them cleaned up for readability, with exactly the same behaviour, return values and log messages as today.

The query-parameter lookup declares `paramValue` as null and never assigns it again, then returns it after the loop. Returning null directly says the same thing more plainly. Inside the loop, the split result is called `tmp`, and its first element is passed through `ToString()` before it is compared with `parameterName`. The element is already a String, so the call adds nothing. Renaming `tmp` to `keyValue` shows what the array holds. The comparison and the `Length == 2` guard stay as they are, so a pair like "a=b=c" is still skipped and the first match still wins. In the list joiner, the loop variable `i` looks like an index, and it sits next to a real `index` counter. Calling it `item` removes that confusion. In the time calculation, `nextTime` is set to 0 and then overwritten at once. Folding that into one initialised declaration changes nothing.

I am deliberately not restructuring anything else. I keep the try/catch, the warning text, and the typo in "Resquest", because the goal is behaviour-neutral tidying. The same kind of cleanup probably applies in the logging code, where a temporary `time` local can be inlined into the `Log` constructor. The existing tests for parameter lookup should still pass. A test worth having would check a missing parameter returning null, a URL without '?', and a malformed pair.